The time-format setting is checked under a different name almost everywhere it is used. The attendance schedule defaults test one spelling, the user and door screens another, the system settings page a third, and so on. These scattered spellings make the project hard to keep building and easy to get wrong. I want every screen, including the attendance schedule defaults, to test the 12-hour and 24-hour settings under one consistent name, so that the project builds. Behaviour must not change: each default time still appears in the notation the system setting selects.

In this file the attendance code fills in default schedule times for each row of a day. Which defaults apply depends on the shift pattern and on whether the gross or gross_in columns are zero. One case fills in, break, resume and out as 4:00 to 19:00 with a midday break. Two cases set in and out to midnight and 17:00 and blank the break columns. Another sets 9:00 to 18:00 with a break from 13:00 to 14:00, or 9:00 to 15:00 with no break. Every one of those values comes from a ternary on IngressLib.SystemSettings.TimeFormat. It picks the "h:mm:ss AM/PM" string when the setting is the 12-hour member, and the zero-padded 24-hour string in every other case.

The problem is the member name. This file compares against DateTimeFormat_TimeFormat.hh_mm_ss_tt. Other places compare the same enum against h12, e12, TwelveHour, Time_12H, S12h or Hour_12 on the 12-hour side, and against Time_24H or S24h on the 24-hour side. They cannot all name real members of one enum, so I am settling on Hour12 and Hour24 and moving every comparison to them. In this file that means fourteen ternaries across five branches, and all of them now test Hour12.

I could keep the old spellings as extra enum members with the same underlying values. That would let this file compile untouched, but it would keep the drift that caused the problem. I also considered flipping the test here to "not Hour24" to match the mask code in another attendance screen. I am leaving it as an explicit 12-hour test. The grid strings must stay exactly what they were, and with only two formats both tests agree today anyway. The comment elsewhere about keeping an S12h test and an S24h test in step still applies if a third format is ever added.

The same pass touches related names, and I want those handled consistently rather than piecemeal. TypeOfSoftware.INGRESS becomes Ingress. The hour-format member Hour_12 becomes HourMinute. CulturePC is reached through SystemSettings, and the system settings page moves from a static using to a namespace using. I still need to look at how the stored time-format setting is read back into the enum. If it is parsed by member name, renaming the members could break loading saved settings, and that needs a check before I rely on it. The remaining files that reference the enum need the same rename and are changing alongside.

The edge cases in this file are mostly about not touching anything else. The gross checks differ between branches: some also accept "00:00:00.0000000" and the one with gross_in does not. Those conditions, the blank break_in and resume_in assignments, and the exact literal strings all stay as they are. Only the enum member on the left of each ternary moves. Under 12-hour time, midnight must still read "12:00:00 AM" and noon "12:00:00 PM", and the 24-hour side must keep its leading zeros, such as "04:00:00" and "09:00:00".

A test should set the system time format to the 12-hour value, run a row through each branch, and assert the exact strings: "4:00:00 AM", "12:00:00 PM", "1:00:00 PM" and "7:00:00 PM" for the first pattern, and "12:00:00 AM" with "5:00:00 PM" for the midnight cases. It should then repeat with the 24-hour value and expect "04:00:00", "13:00:00", "00:00:00" and so on. A compile of the whole solution is the other check, since any leftover old spelling will fail there.